Default notice values for inputs and outputs are written as a bare cast of zero to the NOTICES enum. That hides the meaning, "no notice", and breaks silently if the enum is renumbered. These defaults should use the named "no notices" member everywhere so the intent is readable.

When an input row is initialised, threshold1, threshold2 and norm are each set by passing (NOTICES)0 to ZBUSBase.GetNoticeStringByCode. The same pattern appears for output activation and deactivation fields, for the enemy list built when ActivationC is 148, and in a test fixture. A reader cannot tell that zero means "no notice". The code also depends on the numeric value rather than on the enum's meaning. NOTICES has a NO_NOTICES member, and I am assuming it holds the value zero. I still need to confirm that in the enum definition, because if it is not zero the behaviour changes.

I prefer the named member over adding a local constant or helper. The enum already states the meaning, and a wrapper would only add indirection. I also want every site to read the same way. That means the output-row defaults, the GetEnemList arrays and the test all switch together. I will search the project for any remaining (NOTICES)0 or (NOTICES) 0. The test that sets threshold1, threshold2 and norm should keep expecting the same string that GetNoticeStringByCode returns for the empty notice.